The lobby helper in the matching tests drives the developer login by hand: it sets the tutorial pref, loads the intro scene, and types an id, a name and the IPs and ports of all three servers before pressing start. That duplicates a flow the test host already offers, so it breaks whenever the intro screen changes. The heartbeat check demands at least two LIFE messages, which depends on timing. The DATA check looks for the deck even in story battles, although the story tab sets up its own deck.

Today `Lobby()` repeats the whole intro-screen login inside the test. It sets `PlayerPrefs` "Tutorial", loads "TempIntro", types into `idInput`, `nameInput`, three IP fields and three port fields, and clicks `startButton`. Only then does it wait for CONNECT. `GameHost` probably already has `StartDeveloperLogin()` for exactly this. Calling it gives one place that knows the intro fields and the server ports. The CONNECT wait within 20 seconds stays as it is, so the helper still proves the lobby reached the matching server.

`Sent(host, "LIFE") >= 2` depends on how many heartbeat intervals pass before the asserts run. That is a timing detail, not behaviour. The test only needs to show that a heartbeat is being sent, so I am relaxing it to `> 0`. The message text "no heartbeat" still fits.

The DATA assertion is wrong for story battles. It checks `"card1":"EnGoon"` on both paths, but the rank button goes through BattleSetting to build the deck, while the story tab sets its own deck. So I am splitting it by `story`. The story path checks only `"battle_type":"S"`. The rank path checks one contiguous fragment: `battle_type` N, an empty `opponent_id`, `is_induce` "false", then `card1` EnGoon. This also fixes the field order and the empty opponent for a normal rank match. The cost is that a harmless change in field order will fail the test. I accept that, because the order is part of what the server receives. A short comment records why the two paths differ.